Looking up an item by id in this report-design collection can return stale results once the collection has been changed. Added, inserted, removed, replaced or cleared items are not reflected in the lookup. Lookups by id should always match the current contents.

The collection keeps a non-serialized Hashtable `index` mapping ids to items. The summary comment says it is null after deserialization and gets rebuilt on the next lookup by id. Probably nothing ever resets it after the list is mutated. So once built, it keeps serving the old mapping after RemoveAt, Add, Insert or a replace through the indexer. Cleared items would still be found, and new ones would be missed.

I could null the index inside each public mutator, but those are virtual and callers can also go through the IList view. The CollectionBase hooks catch every path. OnValidate runs before insert, remove and set, so dropping `index` there covers all three. OnClear covers Clear, which does not validate. Dropping the index early on a validation that then fails only costs a rebuild. I still need to check that the lookup code actually rebuilds when `index` is null. A test should build the index with one lookup, then add, remove, replace and clear items, and check each later lookup against the live contents.